After a saved game is loaded, kill-unit objectives whose targets the load doesn't bind again count as destroyed and show as done. Alitus's optional objective is being changed to the motorised rifles mounting their trucks, which also lifts the fog over (2,0) and (2,1). The Alitus battle test must earn that objective the new way.

The battle test currently earns Alitus's optional objective by tapping (4,3) with the tank selected, routing the militia. It then checks that objectives[2] is done, that the FogOfWar object is still active, and that it is gone after four more seconds with Fog21's _BlendFactor at 0. Objective 2 becomes UseTransport, so the attack no longer completes it. Keeping the militia as a target would leave the mission open to the load problem. Instead I tap (5,5), which should be where Inf_Schuetzen stands (worth confirming against the layout), wait 0.2 s, and click its Interface/Ability1. Objective 2 should be done at once, with the fog still visible until the 3 s fade ends.

Selecting the rifles takes the selection off the tank, which the test asserted was selected at (3,2). So after the fog checks I tap (3,2) again and wait 0.2 s before checking Sprite(2,1) and moving the tank to (2,1). The test should keep pinning down three things: the objective completes right away, the fog stays during the fade and is gone after it, and the tank can still enter the uncovered hex.